The obstruction check between a ship's chosen destination point and its target detects pathfinding destination colliders beyond both ends of the segment. Valid destinations get rejected as blocked. The check should cover only the space between the point and the target.

The check calls Physics.OverlapBoxNonAlloc centred at the midpoint between targetPosition and targetTransform.position and rotates it with LookRotation along lookAtDiff. Unity's OverlapBox takes half-extents, but the z component passes the full Vector3.Distance between the two points. The box therefore reaches twice as far as intended, half the distance past each endpoint. It picks up colliders behind the target and behind the candidate point, and hitColliderCount reports obstructions that are not actually between them. The x and y values come from ops.extents scaled by 1.5, which already read as half-extents, so only the z axis is inconsistent.

The fix is to halve the distance term so the box spans exactly from point to target. I leave the widening on x and y alone. When the two points coincide, the z extent becomes zero and the identity-rotation fallback still applies, as it does now. A test should place a collider just beyond the target along the line and expect no hit. A collider midway should still be detected.